In the user-list search, picking "직위" (position) as the search field actually filters by duty, and picking "직책" (duty) filters by position. The two options are crossed, so users get the wrong matches. Each option should filter on the field its label names.

The search handler switches on a selected index to choose which Emp property to filter. Case 3 filters on PathName (부서). Case 4 is commented 직위 and filters on Position, and case 5 is commented 직책 and filters on Duty. That probably means the dropdown lists 직책 at index 4 and 직위 at index 5, so the mapping in code is inverted. I still need to check the order of the combo box items to confirm this. The fix is to swap the case labels so that index 5 filters on Position and index 4 on Duty, keeping the comments aligned with the fields.

I could reorder the combo box items in the markup instead. But that might shift indices that other code relies on, so I'd rather change only this switch. The null guards and the case-insensitive Contains stay the same, and any other index still leaves the list unchanged. A test should select index 4 and check that only employees whose Duty matches are returned. It should select index 5 and check the same for Position.